When a push device is deleted, the device list is reloaded afterwards, but that reload is fire-and-forget. Its errors escape the delete handler's try/catch, and nothing can wait for it to finish. The reload should be awaited so the deletion flow completes only after the refreshed list is in.

Right now LoadPushDevices is declared async void. The delete path calls it at the end of its try block ("Reload Page") without awaiting it, so the delete method moves on before the reload finishes. An exception thrown after the reload's first await would never reach the caller's catch. Because the method is async void, no caller can observe when the list has actually been replaced either. Its own try probably handles most failures, and the doc comment says the previous entries stay visible on failure. Even so, the caller still has no way to sequence work after the reload.

I'll change the signature to async Task, add the System.Threading.Tasks using, and await the reload in the delete path so it sits inside that method's try/catch. I'll leave the body alone. Any other callers, such as page appearing handlers or commands, need a look so they await the returned Task and don't drop it. A test should delete a device, await the operation, and check that the list already shows the reloaded entries. It should also check that a failing reload leaves the old entries in place.